The test suite drives the real main window, but its UI tests leave that window and its open database connections behind for whatever test class runs next. Results then depend on run order. One schema-compare test is even skipped because it fails in full runs yet passes alone. The connection tests also cover too little of the actual program: running a multi-statement script as F5 does, logging executed SQL, listing the sample tables, disconnecting, and exporting then importing saved connections. Every class should start from a fresh main window, and these everyday paths should be tested end to end against the DB2 sample.

Today each test class that uses My.MyProject.Forms.FrmDBGet gets the same default instance. Only a few classes clean it up. RelationTests has its own DiagramFixture, which closes the diagram and disposes the main window. DiffCompareTests has a nested Cleanup fixture that keeps shared lists of the connection keys and server nodes it opened, then closes and removes exactly those. Every other class leaves whatever it connected sitting in gMainConCol and in the tree. My ConnectionTests is one of them: the DB2 connect test opens a connection and never closes it. That is probably why the schema compare test sees an empty list in some orders, and why the earlier cleanup existed at all ("a later connect to the same server is no duplicate").

Rather than copy DiffCompareTests' bookkeeping into every class, I want one shared class fixture. After a class's last test it closes every DbConnection found in gMainConCol and gProcessMainConCol, then disposes the main window and pumps messages, so the default-instance property hands the next class a new form. I make its Dispose overridable so DiagramFixture can inherit it, close its diagram and call the base. DiffCompareTests then drops its lists and nested fixture. With that, I can try removing the Skip from the schema-compare test. EditorTests, DialogTests, ObjectJobsTests and XeLCompareTests also touch the main window, so they take the fixture too. The existing DB2 connect test now closes its connection and removes its entry itself, because later tests in the same class reuse the window.

For the new tests I need a main window connected the way a user connects. I run DBGet_Load if the tree is empty, select the DB2 node, and call ShowConnectDialog. That dialog is modal, so a WinForms Timer fills the visible FrmDBConnect from the existing Db2Dialog helper and clicks Connect. A second connection for the same user is refused. So if gMainConCol already holds one, I reuse it and just select the DB2ADMIN schema under the server node whose Tag matches entry 5 of the last connection. A Run helper opens a new SQL window, sets the editor text, calls ButRunClick and flattens the grid to lines of pipe-joined cells.

The tests should pin down several things. Two SELECTs show both result sets, the second as a header only. An UPDATE with no hits shows "0 row(s) affected." A SELECT followed by an UPDATE shows only the select's rows, since DB2 treats the script as one statement and ODBC's NextResult skips a result without columns. Toggling MnuLogSQL with gLogFilePath pointed at a temp file writes the SQL there, and toggling back leaves gLogSQL false, with the LogFile setting restored in a Finally. Loading the Tables folder lists EMPLOYEE, DEPARTMENT, PROJECT and EMP_AUDIT. Disconnecting, with the confirmation answered Yes, drops one entry from gMainConCol, and the server node is gone or reset to no children and image index 1.

The export/import test needs no connection. It sets DB2Conn to a known encrypted string and checks only the DB2 box. A timer answers each modal form by filling drop-down combo boxes with the temp file name and clicking OK, Save or Open. The test expects gImportDB2Conn to equal what was saved and gImportSybaseConn to be empty. It also checks the sequence of forms seen, two file dialogs each followed by a message box, so an unexpected extra prompt fails the test instead of hanging it.

Edge cases: the timer handlers must stop or be disposed so they don't fire in later tests, and settings I change are restored in Finally blocks. Test order inside the class matters less now, because ConnectedMain reconnects whenever gMainConCol is empty, for example after the disconnect test.